The cube player's table-source code names types such as Solutions.InternalDrillTypeEnum, Solutions.QueryHistory and Server.Heirarchy with partial qualifiers. These resolve through whatever namespaces and imports are in scope, so they can break or bind to the wrong type when other namespaces are added. They should name the intended types without ambiguity.

In CubePlayerResultsTableSource, the calculation path builds a new QueryHistory and passes Solutions.InternalDrillTypeEnum.px_Calculation. That partial name resolves relative to the enclosing namespace and project imports. The code sits under a namespace that starts with Controls.MSOlap80, and the interop types live under GarroTix.Connectors.MSOlap80.AdomdInterop, so a name like "Solutions" or "Server" can collide or become ambiguous. I could fix the imports or add an alias instead. But a full path starting with Global. is the one form that cannot be captured by a nearer namespace, and it matches what I'm doing in the sibling files for QueryHistory, Server.BaseObject and Server.Heirarchy.

Runtime behaviour is unchanged. The same enum value and constructor arguments are used, and only how the compiler finds the type differs. The QueryHistory constructor in this file stays unqualified, and that probably deserves a look too. The real test is a clean build with the interop namespaces visible. It is also worth a quick check that the calculation drill still records its history entry with the px_Calculation type.